Several local names in the metadata reader don't say what they hold. The count of a method's Param rows is called `param_saTableEnd`, and the Param table handle is called `params_`. Related code elsewhere has the same kind of problem, with misleading or cryptic names and a misspelled "Flage" column. These names slow down anyone reading the parameter-token logic. They should be renamed to describe their contents, with no change in behaviour.

In the method's parameter enumeration, `param_saTableEnd` holds `m_mdUpToParam - m_mdParamList`, which is the number of Param rows that belong to this method. For an instance method it is bumped together with `start` and `nLength`, because `this` takes slot 0. The loop then compares `start` against it to decide whether a parameter gets a real token (`m_mdParamList + j`) or 0. The name suggests a table end, not a per-method row bound, so I'm calling it `paramRowsEnd`. In the later block that computes `m_mdUpToParam` when the method range runs past the MethodDef table, `params_` is just the Param table, so `paramTable` reads better. The arithmetic, including `0x08000000 + Length + 1` and the fallback `0x08000001`, stays exactly as it is.

The comparisons (`start < paramRowsEnd`), the increments and the null check must all remain the same. Only identifiers change, so every use of each old name has to be updated together. These are locals, so nothing outside these methods should refer to them, though I'll rebuild to confirm. The same cleanup covers the sibling files: the InterfaceImpl and MethodImpl table variables, the body and declaration tokens, the coded-index locals, the assembly-name end index, and the "Flags" column name. That last one is a visible string, so callers that look up columns by name probably need a look. Existing tests on parameter tokens for static and instance methods, including methods with fewer Param rows than arguments, should still pass unchanged.